While the princess is enraged, new axe and enemy-hunting coroutines are started on every frame, so copies pile up and run side by side. Wasted work grows the longer the rage lasts. Each behaviour should run as a single ongoing loop while the rage lasts.

Right now the enraged branch checks `rageCoroutineInitiated`, but nothing ever sets it. So every frame spent enraged starts another `MoveAxe` and another `HuntEnemies`. The existing comment admits this and relies on it: each short `HuntEnemies` run sets the velocity once, and the flood of restarts is what keeps the princess moving. That hides the bug rather than fixing it. Overlapping coroutines pile up and make the timing of the velocity writes depend on frame rate.

I'll set `rageCoroutineInitiated` when the coroutines start. Then `HuntEnemies` restarts itself after its `WaitForSeconds(.1f)` if `enraged` is still true, which gives one chain instead of many. `MoveAxe` needs the same self-restart while enraged, so I still have to look at its body. I also need to check where `rageCoroutineInitiated` gets cleared when the rage ends. Otherwise a second rage won't start the chains.

A test should hold the princess enraged for several frames and confirm there is only one chain per behaviour. It should check that the velocity keeps being refreshed about every 0.1 seconds and that the chain stops once `enraged` turns false.